Yang's ability code reaches the game and application managers through the long generic singleton form, Singleton_MonoBehaviour<GameManager>.Instance and Singleton_MonoBehaviour<ApplicationManager>.Instance, on nearly every camera-shake line. This makes those lines hard to read, and they don't match how the same file already reaches FXManager. Weiss and Blake use the same wordy pattern. I want these accesses written in the short form, the misspelled "missle" local fixed, and the throwaway array in the quake glow cleanup dropped. Behaviour must stay exactly the same. This is a readability cleanup only.

Yang's abilities follow one pattern. A coroutine plays an effect, runs CheckHit, and calls PlayerCamera.Shake with a definition from GameplayDatabase.CameraShakeDefinitionDatabase. Each of those shake calls names Singleton_MonoBehaviour<GameManager>.Instance twice. The quake ability names it three times, because it picks DefaultMedium or DefaultSmall depending on whether FullChargeTimeSeconds is above zero. The heavy charge passes Singleton_MonoBehaviour<ApplicationManager>.Instance.PlayerInput.Heavy into ChargeAbility. Meanwhile FXManager.Instance.LandDust and DashDust are already called through the short form. So the file reaches singletons in two styles, and the long one buries the actual argument, the shake strength, at the end of a very wide line.

Instance is a static member on the generic base. C# lets a derived class name reach an inherited static. GameManager and ApplicationManager probably derive from Singleton_MonoBehaviour of themselves, so GameManager.Instance resolves to the very same property. I still need to confirm that inheritance for both managers before relying on it. If it holds, the rewrite is purely textual: same lookup, same object, same timing of access. I prefer this to caching the manager in a field on Yang. A cached field adds state that could go stale if the manager is torn down between scenes. It would also differ from how the rest of the file uses FXManager. Another option is a helper such as a ShakeSmall method on PlayerCharacter. That would shorten things further, but it changes shared API for what should be a no-op cleanup, so I'm leaving it out.

Weiss and Blake have the identical pattern around their ChargeAbility calls and camera shakes, so I'm converting them together to keep the characters consistent. Blake spells it Roost.Singleton_MonoBehaviour. In that file, the short name has to resolve to the right GameManager without the namespace prefix. That probably means checking its using directives rather than assuming they are there.

While in Yang I'm fixing two small things. In the missile ability, the local "missle" becomes "missile" at its declaration, the SetOwner call, and the GetComponent<OrbitalFollow> lookup. The Debug.Assert on orbitalFollow stays as it is. In the quake cleanup, the ParticleSystem array exists only to feed the foreach. Iterating GetComponentsInChildren<ParticleSystem>() directly still evaluates the call once and stops each system. The null check on newQuakeChargeGlow stays in front of it, so a glow destroyed during the fall is still skipped.

I also need to leave a few things alone. Only the Instance access changes inside the ChargeAbility delegate. The chargeEffect instantiation under hands[1] and its null-until-callback behaviour stay as they are. The ternary in the quake shake keeps its condition and both branches. Camera shake at explosionPosition in Blake keeps that position argument. No WaitForSeconds values or ordering around the shakes move.

For verification, the main check is that the project compiles and that no Singleton_MonoBehaviour<GameManager> or <ApplicationManager> usages remain in the character classes I touch. Gameplay checks are mostly manual. Yang's charged heavy should still spawn its glow only on full charge. Each swipe in the rising flurry should still produce one small shake. The quake should still shake medium when it has a charge time and small otherwise, and should stop its glow particles on landing. Missiles should still get an owner and an OrbitalFollow. If there are edit-mode tests around ability data, they should stay green unchanged.